When a database error forces a rollback inside the sync loop and a later step then throws, the outer exception handler calls Rollback a second time on the same transaction. That second call can fail and hide the real error. Rollback should run only on a transaction that is still open.

The outer catch rolls back whatever tr refers to if it is non-null. Its comment assumes that earlier transactions were committed or already rolled back, so only the most recent one matters. That assumption fails when the most recent one is itself the one already rolled back. Two inner sites call tr.Rollback() and leave tr pointing at the finished transaction. One is the branch that deals with a database failure after the device has deleted the batch. If anything throws after either site and before tr is reassigned, the outer handler rolls back a transaction that is already done. That probably throws and replaces the original exception.

The smallest fix is to set tr to null right after each inner Rollback. Then "tr non-null" means "tr is open", and the outer catch stays as it is, with its comment reworded to state that rule. I also need to check that the commit paths null tr in the same way. The rule depends on every completed transaction being cleared. A test should force a SQL failure that triggers an inner rollback, then a later exception, and assert that the surfaced exception is the original one and not one from a repeated rollback.